Several comments in the DirXPanel source have spelling mistakes: "umożiwiającym" in the class summary, "canmera" near the mouse-down camera handling, and "gridd" in the InitGrid doc comment. They should be corrected so the documentation and generated docs read cleanly.

The DirXPanel class carries Polish and English comments with typos. The XML summary says "umożiwiającym" instead of "umożliwiającym". The mouse-down handler, which places a marker on a left click when place_merk is set and then records previousPoint, has "canmera" in its comment. The Doxygen brief for InitGrid says "gridd". None of these affects behaviour, but the summary and brief comments probably end up in generated documentation, where the mistakes are visible. The same cleanup covers similar spelling slips in comments in a related file ("syncronization", "genereted").

I correct only the misspelled words and leave the wording and structure of each comment alone. I also keep the trailing space after "manipulation." so only the intended text changes. No code, identifiers or signatures change, so nothing else depends on this and there is no behaviour for a test to pin down. A build confirming the file still compiles is enough.